The DAL node helper can map a node's Guid to its integer id, but nothing turns an id back into the node itself, whether content or media. Callers such as the request log need a node's name and details from its id. A missing id should give null, not an exception.

Right now this helper only answers the Guid-to-id question with a scalar query against umbracoNode, which yields 0 when nothing matches. Code that holds an id and wants the node's name has no lookup here. The request log is one case: its search and display seem to need the media name for a stored media id, so it will probably read it through this helper. I could write another raw SQL query for the text column of umbracoNode. I would rather go through ContextHelper.Services.EntityService.Get, which serves content and media alike and returns an IUmbracoEntity, so callers get Name and Key without a second query.

For an unknown id I expect Get to return null. The doc comment should promise that, and callers have to handle it, for example log rows with media id 0. The method also needs the Umbraco.Core.Models using. A test should check that a saved media's id resolves to its name and that id 0 gives no name.